The public automation API has fallen out of step with the reworked device model. The activity codes and the power-down availability values it relies on have new names and groupings. Status reporting and the scan and restart checks should again build and give correct answers. Callers should see a clear "unknown" activity that never allows a scan or a restart.

Today the status getter builds a bare `new DeviceStatus()`. `CanBeginScan` and `CanRestartIncuCyte` short-circuit on `DeviceActivityCode.None`. The restart check treats a source as able to power down when `GetPowerDownAvailabilityCode()` is not `PowerDownAvailabilityCode.Blocked`. In the device model the public activity code no longer lives nested inside `Automation.DeviceStatus`, which is why the exception file drops its alias. The inner activity types are regrouped: Idle, Scanning, paused, warming up, disk and database limits, RAID offline or degraded. The blocking power-down value is now `Prohibited`, and the "no activity" sentinel is now `Unknown`.

A bare `DeviceStatus` is probably ambiguous once the enum moves, so I qualify it as `Implementation.DeviceStatus` and leave the copying of `Activity` and `ActivityPercentComplete` alone. I rename the sentinel checks and the power-down comparison rather than rewriting the lookup through `GetSources`. That lookup already requires every inner type behind a public code to agree. Because the inner groupings changed, that agreement needs a fresh look. A degraded RAID, for example, is now a warning rather than an error. Tests should pin `Unknown` to false for both checks, and pin that a code whose sources include a prohibited power-down does not allow restart. The other places that referenced the old names still need a check.